ScienceNum misbehaves in several edge cases. A default value with no digit list breaks. Adding into it shares the other value's list and ignores its sign, and multiplying it or comparing against it can fail. A zero with a negative sign compares below an ordinary zero. "0.5E3" compares above 999. Text like "1.234E5" is read by the current culture, so it is wrong where the decimal mark is a comma. Equal values built different ways hash differently, so hash sets miss them. Zero should act as zero, and the text form should parse the same everywhere.

ScienceNum keeps a magnitude as a little-endian digit list, num, plus an isPositive flag. CompireNum compares magnitudes first by list length and only then digit by digit from the top, so it depends on the list never having high zeros. A default-constructed struct has num null, and most paths assume it is not. I am going through each place where those assumptions fail.

The string constructor splits on the exponent and reads the mantissa with float.Parse using the current culture. Under a comma-decimal culture "1.234" is misread or rejected, although the text format is the class's own and always uses a dot. Parsing the mantissa with the invariant culture fixes that. The exponent part is an int, so it can stay as it is. I am updating the constructor comment, which currently says parsing follows the current culture.

Init writes power+1 digits. With a mantissa below one, the top digit is zero: "0.5E3" gives a four-digit list for 500, so CompireNum thinks it beats 999. "0.0E6" gives a list of zeros that is not empty. Instead of teaching CompireNum to skip high zeros, I trim them at the end of Init. That keeps the stated invariant true where it is created. An all-zero result becomes an empty list, which I expect matches how zero is held elsewhere.

For the null list, Add currently assigns scienceNum.num directly. That aliases the two values, so changing one shows in the other, and it keeps this value's isPositive instead of the operand's. Adding 5 to a default should give 5 with its own copy of the digits, so I copy the list and take the sign. In the float multiply, a null num probably reaches the copy into tmpThis or a later read, so I give it an empty list after the try/catch. In CompireNum I treat a null list as count zero. When both counts are zero the loop never runs, so no indexing into null happens.

Sign on zero is the other problem. Multiplying -5 by 0 can leave isPositive false on an empty magnitude, and Compire then decides by sign alone. I check IsZero on both sides first and return Equal, and I rewrite the summary to say so. GetHashCode currently mixes in base.GetHashCode and the list's reference hash, so two equal values built apart almost never hash alike. I am rebuilding it from the digits and the sign, and returning the seed for any zero so negative and positive zero agree. I still need to check that Equals and == go through the same comparison, so the hash stays consistent with them.

The test should pin down each case. A default plus 5 prints "5", and changing the operand afterwards leaves the sum alone. A default compares above -3, and equals a constructed zero. A default multiplied by 2 is zero. -5 times 0 equals zero. "0.5E3" is less than 999. "0.0E6" equals zero. A HashSet holding 1500000 contains "1.5E6". Under de-DE, "1.234E5" equals 123400, with the culture restored in a finally block so other tests are not affected.